The bonus roll store launch from the sub-menu header packs the choice between storefront views into one dense expression. It is hard to read and debug. It should be restated plainly, with the same behavior: the main storefront by default, and the embedded storefront under DiceUXV5.

Right now the handler fetches the Views service once. It then uses a single conditional expression to pick StorefrontView when FeatureService reports "DiceUXV5", or MainStorefrontView otherwise, and calls Show("BonusRollStore") on whichever it picked. The logic is correct, but the selection and the call are fused together. That makes it awkward to step through or set a breakpoint on the chosen view, and it reads differently from the comment describing the default and the DiceUXV5 exception.

I'll start from MainStorefrontView as the default and swap to StorefrontView inside an if on the feature flag, then show the result. This costs a second GetService lookup on the flag path, which should be harmless. Typing needs a look: the local takes MainStorefrontView's type, so StorefrontView must be assignable to it. A test should check that "BonusRollStore" reaches StorefrontView when the flag is on and MainStorefrontView when it is off.